Several screens turn embedded resource images into WPF image sources, and each carries its own copy of the conversion code. The copies differ. In the record-control screen, the stop and record button images are converted without disposing the bitmap each resource access creates. Another control passes a raw GDI handle to a conversion routine whose cleanup is unclear. These conversions run often, on button state changes and on a blink timer, so leftover GDI bitmaps can build up over a long session. I want one conversion used everywhere that always frees what it uses.

In this file, the record button's image is swapped between the stop and rec resources in several places: in two dispatcher-invoked blocks, in the two multi-photo setup paths, and in three stop branches of btRec_Click. All of them call a local internal static ToBitmapSource. That method takes an HBITMAP from the bitmap, builds a BitmapSource with CreateBitmapSourceFromHBitmap, and calls DeleteObject in a finally block. So the GDI handle is freed, but the System.Drawing.Bitmap passed in is never disposed. Each read of a Properties.Resources image probably returns a new Bitmap, so every button toggle leaves one undisposed bitmap for the finalizer to clean up.

The other copies show the problem is one of drift. The blinking Kinect indicator and the frame-mark control each have a private copy that wraps the bitmap in using and frees the handle, which is the right behaviour. The view-controller control calls FromHBitmap(resource.GetHbitmap()), so the handle is created at the call site. Whether anything deletes that handle needs a look, and I suspect nothing does. Fixing each copy in place would leave four conversions free to drift apart again. I'd rather keep one.

The shared BitMapTransform class already turns bitmaps into BitmapSource through a stream, so I'm adding a public static ToBitmapSource there. It keeps the HBITMAP route, frees the handle in finally, and disposes the bitmap with using. I'm keeping the HBITMAP path instead of reusing the stream path because the current copies all use it, and this keeps the pixels and formats the buttons show today. The ownership rule has to be stated, because the helper takes the bitmap and disposes it. Its doc comment says callers hand over a bitmap of their own, such as a freshly fetched resource. Every call site here passes Properties.Resources.playcontrol_stop or .rec directly, so nothing reuses a disposed object.

For this file, the change is to point every call at BitMapTransform.ToBitmapSource and delete the local method with its DeleteObject import. The only behaviour difference is that the bitmap is now disposed right away instead of at finalization. CreateBitmapSourceFromHBitmap copies the pixels, so the button images should not change. The dispatcher calls, tooltip updates and visibility changes around these calls stay the same. The local method was internal, not private, so some other class in the project may call it. Before removing it I need to search for such callers and move them to the shared helper.

The same swap applies in the Kinect blink handler, the frame-mark component and the view-controller component, where FromHBitmap(... .GetHbitmap()) becomes a call that takes the Bitmap itself. I'll check whether FromHBitmap has other callers before deciding whether it can go. Each file should also lose any now-unused interop imports.

A test should pin the ownership rule: after the call, the returned BitmapSource still has the right pixel size, and the passed bitmap is disposed, so touching it throws. A second check should convert a resource many times in a loop and confirm the process GDI object count does not keep climbing. That covers both the freed handle and the disposed bitmap. Finally, the record button should still show the stop image after starting and the rec image after stopping, on both the dispatcher paths and the direct click paths.